Several report screens in this controller fail or give wrong output. Saving user report filters crashes when the FilterReport_User value is a boolean string rather than a number. Reports with hidden columns for Vendor or User types drop the wrong columns, simply the first few, and the data rows then no longer line up with the headers. The custom report CSV export fails when the list holds more than one report. The usage report JSON falls back to an empty default whenever any field is null. All four should behave correctly.

Four separate faults sit in this controller, and I want to fix each narrowly without restructuring the actions around them. In the user filter action, HasUserAccess is already derived from FilterReport_User with Convert.ToBoolean, so that request value is a boolean string. Two lines later, the code then runs Convert.ToInt32 on the same value to set user.Ord. Convert.ToInt32 on "true" or "false" throws a FormatException, so the request fails. I'll switch to int.TryParse and assign Ord only when the value is actually numeric. Otherwise Ord keeps whatever it had, and SortExpression "Ord" ascending is still set as before.

The hidden-column path is the main problem. Today, when the request's report group differs from the model's, the user types include Vendor or User, and HiddenColumns is not null, the code counts HiddenColumns and removes that many entries from the front of allColumns. It never looks at which columns are hidden. So if the hidden ones are in the middle or at the end, visible columns vanish and hidden ones stay. It is also only the header that is trimmed. Later each result row adds every value from result.Columns to _metrics, so the row cells slide out of line with the headers.

My plan is to gather the hidden names from HiddenColumns, walk a snapshot copy of allColumns (a copy, because I'm removing from the live collection as I go), and remove the columns whose Name matches. At the same time I'll record each removed column's position from the snapshot. While building row values I'll keep a running index over result.Columns and skip any value whose position was recorded. The list of positions is declared outside the if block so it is simply empty when nothing is hidden, and the row loop then behaves as it does now. This relies on result.Columns being in the same order as reportsModel.First().Columns. That is probably true, since the headers are written from that list, but I still need to check it. Matching by Name also assumes column names are unique within a report. If two columns share a name, both get dropped, which seems acceptable.

The continuation CSV block calls customReportList.Single(). That throws whenever the list holds more than one report, and also when it is empty. Wrapping the existing row-building in a foreach over customReportList writes one row per report and writes nothing for an empty list. The body of that loop stays the same.

In the usage report action, the fallback to a zeroed ExchangeUsageReportModel fires when the action is AllreportUsage2 or when the serialized JSON contains the text "null". Any null property anywhere, such as an optional date or name, therefore throws away real data. The real intent is "no model came back", so I'll test model == null directly. The serialized string is still produced for the normal path.

For tests, I want to cover these cases. Saving filters with FilterReport_User set to "true" does not throw, and a numeric value sets Ord. A report with hidden columns that are not at the front keeps the right headers, and the row values line up with them. A custom report list with two entries gives two CSV rows. A usage model with some null properties but a non-null model returns its real data rather than the empty default.